The shared enums are being brought into one set with a single naming scheme, and this navigation helper still uses the old member names: ScreenOrientation.Undefined, DeviceType.Phone and the FenveToType download-list values. Until it matches the sibling pages and views, the project will not build. It also has to keep its behaviour. The iPhone-only grid and the orientation handling should still apply on the same devices. Back navigation away from the driver and vehicle selection pages should stay blocked while the corresponding driver or vehicle change is still waiting to be sent.

Right now the helper sets `_orientation` to `ScreenOrientation.Undefined` at startup, and the orientation property returns the same value when it cannot decide. `grdOnlyIphone` is shown, and the layout is switched in `OnSizeAllocated`, only when `_deviceType.DeviceType == DeviceType.Phone`. When checking whether the user may go back, it blocks `SelectDriverPage` while a `DownloadListDrivers` task is pending and blocks `SelectVehiclePage` while a `DownloadListVehicles` task is pending. The sibling files already use the unified names: `NotAllocated`, `Horizontal` and `Vertical` for orientation, `DeviceType.Ios` for the device check, and `ChangeDriver` and `ChangeVehicleAndDriver` for the tasks that mark a pending driver or vehicle choice. This file has to follow them.

I map each old member to its counterpart and leave the logic alone. `NotAllocated` becomes both the initial sentinel and the "unknown" result. It has to differ from `Horizontal` and `Vertical`, so that on iOS the first size allocation always triggers the layout switch. `DeviceType.Ios` replaces `Phone`, which fits the `grdOnlyIphone` name. Whether `Ios` also covers tablets still needs a look, because that would widen where the grid and the padding logic apply. For the back-navigation guard, the login and home pages now test `ChangeDriver` and `ChangeVehicleAndDriver` as the selection tasks. Using those same values here keeps the three places consistent, and that is probably what the guard was meant to check all along. The call `CustomNavigation.SetMainLogedPage(null)` becomes the parameterless form. I still need to confirm that this form takes the same path as passing null did.

Tests should cover three things. Back navigation should be refused on `SelectDriverPage` while a `ChangeDriver` task is pending, and on `SelectVehiclePage` while a `ChangeVehicleAndDriver` task is pending. On iOS, the first `OnSizeAllocated` call should apply the vertical or horizontal layout. `grdOnlyIphone` should be visible only for the iOS device type.